Three sync tests each open with the same three lines: pair, switch to device "tablette2", pair again. That repeated setup hides what each test is about and has to be kept in step by hand. I want the "two paired tablets of the same technician, second one in use" starting point written once and shared, with no change to what the tests check.

Right now EditsAndDeletionsReachAnotherDeviceOfTheSameUser, OnlyANewerServerCopyChangesSubjectTimeAndEmail and ALocallySignedVisitIsNeverOverwritten each start with the same steps. They await Pair(), call UseDevice("tablette2"), then await Pair() again. It is one idea, two paired tablets for one user with the second active, written out three times. I'll move it into a private async helper, PairTwoTablets, on the test class. A short doc comment will state the end condition, so a reader knows tablette2 is current when the helper returns.

I'm choosing a plain helper over moving the steps into the constructor or a fixture. Other tests in the class, such as the one counting interventions, customers and contacts, probably do not want two pairings. Per-test setup would also hide that the active device matters. ALocallySignedVisitIsNeverOverwritten calls UseDevice("tablette1") straight after setup, so it depends on the helper leaving tablette2 active. The helper has to keep that order exactly.

No new test is needed. The three existing tests should pass as they do now, and that passing is the check. Separately, the base class teardown now also tries to delete the test root directory and ignores IOException, so leftover state from one test should not leak into the next.